When a story moment completes and the next moment starts at once, its setup runs before the finishing moment releases its locks. The release then undoes the locks and flags the new moment just set. The next moment should keep its own locks and flags.

TriggerComplete currently calls SetTick, then StoryMomentManager.Instance.CompleteMomentOnCurrentGroup(this), then ReleaseLockDown, then KillUITap. The doc comment even says the next moment's setup runs while this moment's locks are still in place. That is the problem. If advancing the group starts the next moment synchronously, its setup locks buttons or sets flags. Our ReleaseLockDown then runs after it and strips them away. The fix is to release our lockdown before advancing the group, and to update the comment to say why the order matters. KillUITap can probably stay last, though I should check that it doesn't touch state the next moment sets up.

The bio moment's delay-completion path has the same kind of ordering issue: it starts the coroutine before locking the HUD. I'll reorder that too, so the lock is in place before a completion that may come at once. A test should complete a moment whose successor starts immediately and locks something, then assert the successor's locks are still active afterwards.